The library hover tests currently fake the hover by raising the mouse event straight on the icon. That hides a real bug under Mono: when a real pointer rests on a game icon, the title and info panel flicker or re-trigger instead of settling. The tests should move the actual X11 pointer onto an icon and let it rest there. They should also stop any test from leaving the pointer over the next test's window.

The shared test base class only has Hover, which calls Mouse with "OnMouseHover" and raises the event directly. The real pointer never takes part, so the re-hover seen under Mono goes unseen. The frame control cadre is added hidden and then made visible. It looks like its native window only gets created at that moment, on top of the icon, so the pointer "leaves" the icon and hovers it again. The fix in the ui code is to touch cadre.Handle while the frame is still hidden. A test has to reproduce the real sequence to pin that down. SettingsTests already has a private Tool helper that runs xdotool and xprop, so I move it into the base class as Protected Shared and delete the copy.

RestPointer finds the control "Game" & number and takes its centre in screen coordinates. It parks the pointer at 0 0 first, so the pointer really enters from outside the window, then moves it onto the icon. It waits until game_title_lbl no longer reads "Game Title", then pumps for another second. Any spurious leave and re-hover would show up in that second before the asserts run. The two LibraryTests hover tests switch to it. Because the pointer is real, it can stay over an icon after a test ends and hover the next test's freshly opened library. So Dispose moves the pointer back to 0 0 after killing the emulators. The tests should assert on the title, info text and background after resting.